The test steps pass their originator / record-ID codes as bare numeric literals, both for the step's error code and for the binary log headers. Some are in hex (0xF024, 0xF025, 0xF022), some in decimal (61601, 61689), and nothing says which log type a number means. One step even writes 61601 for its step code but 0xF0A1 in its header. The codes should be referred to by name in one shared place, so readers can see what each record is and the values cannot drift. The logs written to disk must stay byte-for-byte identical.

In this step, the error-step code is set to 0xF024 at the start of the run. The log writer then has two branches. The first calls SaveLogHeader and SaveLogHeaderUpDate with 0xF024 and revision 0x6. The ES2 branch uses 0xF025 and revision 0x11 for both header writes. Nothing in the code says that 0xF024 is the SMART error log and 0xF025 is the event log. Across the other steps the same kind of value appears as 0xF022, 0xF026, 0xF0FB, 0xf043 and 0xF300, and also as decimals. 61601 is 0xF0A1, and the ChangeMAXLBA step already mixes 61601 and 0xF0A1 for the same meaning. 61689 is 0xF0F9. Those mixed forms are the real hazard: a typo in one of the paired header calls would silently write a mismatched originator.

I'll refer to these codes through a named set of originator codes, the OriginaterCode enumeration, and cast to uint at each use site. In this file the members are SMARTErrLog and EventLog. A uint cast keeps the signatures of SaveLogHeader, SaveLogHeaderUpDate and ErrorStepCode untouched. Per-class private constants would only move the magic numbers around, and the same code is shared between steps (0xF024 appears in two step classes). That is why one shared enumeration is the better home. I'll keep the existing spelling "Originater", unclear as it is, so every call site reads the same way.

The edge case I care about is value fidelity. Each member has to equal the exact literal it replaces, so SMARTErrLog must be 0xF024 and EventLog 0xF025, and the decimal ones must map correctly. I also keep each step's current pairing as it is. Here the error-step code stays SMARTErrLog on both branches, and only the ES2 header uses EventLog, just as before. Revision values such as 0x6 and 0x11, the size arguments and the header-update offsets are left exactly as they are. The same substitution is needed in every step that writes a step code or a log header: SMART status, self-test result, NFF dump, MAXLBA change, sustain check, defect-reason count, the screening step, and probably more.

A test should write a binary log from each branch and compare the originator fields against the old numeric values. Both the initial header and the updated header should be checked. It should also confirm that ErrorStepCode holds the same number as before for each step. A small table test over the enumeration members against their expected hex values would catch any member that was mistyped.